The party panel in the encounter HUD no longer matches the shared party command vocabulary. The command kinds were renamed: joining a party on invite is now Accept, and entering the encounter is now EnterEncounter. The panel's Accept and Enter buttons still send the old names, so the client does not build against the updated domain. The buttons need to send the current command kinds.

Today the invite row's Accept button sends `PartyCommandKind.AcceptInvite` with the party id. The Enter button, labelled by `_party.EnterLabel`, sends `PartyCommandKind.EnterDungeon` with the encounter id "broken_mine". In the request validation, the kinds are now `Accept`, which takes a party only, and `EnterEncounter`, which takes an encounter only. `Join` and `StartEncounter` have been renamed to these. So both names the HUD uses probably no longer exist in the enum, and this call site will not compile until it is updated. The payloads the HUD sends already fit the new field rules: Accept carries a party id with no target or encounter, and Enter carries an encounter with no party or target. The only fix needed is the kind name. I don't add aliases or a translation layer, because one name per kind keeps the client and the request validation in step.

Nothing else in this panel changes. The "accept:"/"enter" operation keys stay as they are, and so do the Create and Leave buttons and the row spacing. I should still search the client for any other use of the old kind names. A useful test is to build a request from each button's arguments and check that validation accepts it: Accept with a party id only, and EnterEncounter with "broken_mine" only.